The local names used when placing diagnostic signal indices are misleading: one is called `iMaxIdx` even though it holds the aux traces' maximum. In the copy routine the cast source object is called `dst`. Rename them so they say what they hold. Behaviour must not change.

Diagnostic indices are assigned after the highest existing index. The code calls GetMaxSignalIndex on m_auxTraces and on m_monitorTraces and keeps the larger result as maxIdx. The comment above explains this: with aux max 3 and monitor max 5, the diagnostics get 6 and 7, and with empty lists the start is -1. The aux result is stored in `iMaxIdx`. The prefix "i" is unclear and does not point to aux, so the reader has to look back at the call to see which list it came from. I rename the two locals to `auxMaxIdx` and `monitorMaxIdx` and leave the ternary that picks the larger one exactly as it is.

A related copy routine casts `src` to SignalPropertiesBase into a variable named `dst`, which says the opposite of what it is. It becomes `source`. These are pure renames. Existing tests of index assignment and of copying should pass unchanged, so no new test is needed.